The language-switching spinner, a ring of dots over the "Waiting" text, is drawn at the centre of the whole screen. It belongs to the sub panel, so in landscape it should sit centred in the sub panel beside the main panel. Otherwise it looks misplaced over the overlay.

Today SetPositionsOnRotate puts Centre at half of Sengine.ReferenceScreenRes, which is the middle of the full screen. In landscape the main panel takes the left side and the sub panel sits to its right, so the spinner lands off the sub panel's centre. The fix is to compute the horizontal centre from the panel layout. I take the left padding from SpringUI_Main.Paddings, add MainPanelWidth when Orientation.IsLandscape, then add half of SubPanelWidth. Vertically I keep half the reference height. Radius and Dot.scale stay as they are, scaled through OrientationMath.

Outside landscape I add no main-panel offset. That assumes the sub panel there starts at the left padding, which I still need to check. The summary comment needs updating to match.

A test should use the 1024 by 768 landscape setup, where the sub panel spans 358.4 to 1024. It should check the spinner's centre x against that span's midpoint and its y at 384.